On the dance results screen, when the score does not beat the saved high score, the celebration camera animation stays idle, and a tap does nothing to replay it before the failed level returns to the map. Players should be able to tap the results screen to replay the award celebration. The test should cover this, and the existing behaviour should stay intact: no "new high" banner, saved high score unchanged, failed result recorded.

Today the test enters the dance with a failing result and a score of 180. It records 180 as the SPA high score, checks that the Dance_UI_Star2 star animation plays, and checks that the NewHigh sprite stays hidden after 60 frames. It then waits up to 300 frames for the scene to reach the map, and finally asserts that HighScore is still 180 and DanceSceneResult is 0. Nothing in it covers what happens when the player taps during the results. The wanted behaviour is that the animation on the object tagged CameraCelebrate is not playing on its own in the non-high-score path, and that a tap replays it.

I'm widening this existing test instead of writing a new one, because the setup and the map-return assertions are already here. I'll add the check after the NewHigh assertion. It confirms the celebrate animation is idle, sends OnTap with a fresh TapGesture to the GameDanceSceneManager, using RequireReceiver so the test fails if no handler exists, and waits up to 60 frames for the animation to play. The map transition and PlayerPrefs checks still have to pass after the tap. That shows the replay doesn't block or change the return to the map, and doesn't alter the saved score or the result. I'll rename the test to describe the tap replay.